Calling `Execute` on a TeX command-line executable from Python, with the arguments as a list or other sequence, does not reliably marshal into the string array the .NET method expects. Python callers should be able to pass plain string lists and have the command run.

Right now the `Execute` wrapper converts its variant argument with `SiApiArray_B3A70401.ToProtoArray`. The same converter is used in the `Base64Exec` wrapper and in the `GetFileNamesByExtension` callback return path. The stream reader and writer wrappers also share one array helper, `BEEF8DA4`. I suspect these helpers are keyed to the wrong element type for the string-array cases. I still need to confirm what `B3A70401` actually produces. The fix is a dedicated string[] converter, `SiApiArray_CBE911FC`, and every string-array call site points at it. The stream char/byte paths move to their own helper, `A6D8D2A5`. I am rewiring the call sites rather than patching the old helper, because other signatures may still depend on it.

The converter has to handle three argument kinds. Kind 0 is a managed handle, and the hard cast throws if it is not string[]. Kind 2 is a list and kind 3 is a general sequence. Any other kind throws `NotSupportedException`. A negative length or a failed item fetch rethrows the pending Python error. Tests should check that `GetFileNamesByExtension` returns a real string[], both for a folder and for a zip base path, and that `Execute` accepts a Python list of strings.